Two SDK calls, RegisterAppActionListener and InvokeAction, always report success to the caller, even when the call into the core service fails (for example on a communication fault or timeout). Callers need the real outcome so they can retry or surface the error. Separately, setting up the connectivity manager more than once piles up duplicate status-change handlers, so events fire repeatedly. Both should behave correctly.

Right now the SDK's RegisterAppActionListener and InvokeAction run their precondition checks, call into globalContext.Core, throw away whatever happens there, and return ErrorCode.Success. The core interface declares both methods as void. The implementation wraps the service call in CoreApiHelper.CallCoreApi, which probably maps exceptions to an ErrorCode, but that value is dropped. I'll change the interface and implementation to return ErrorCode, return what CallCoreApi yields, and in the SDK assign it to the existing result variable and return it. Returning the early-exit result unchanged keeps precondition failures as they are. Catching exceptions in the SDK layer instead would duplicate what CallCoreApi already handles. Any other implementers or mocks of the core interface have to be updated too; that needs a look.

CreateConnectivityManager subscribes three handlers on the ConnectivityManager singleton. If it runs again, say after a reinit, each handler gets attached again and fires multiple times. Unsubscribing each handler just before subscribing is harmless when nothing is attached yet and keeps exactly one subscription. Tests should check that a faulted core call makes both methods return a non-success code, that a successful call still returns Success, and that calling CreateConnectivityManager twice results in a single handler invocation per event.